In the decrypt routine of the BrineZo.Crypt code, the byte array that holds the Base64-decoded ciphertext is named as if it held data about to be encrypted. That misleads anyone reading or maintaining the decryption path. Rename it so the name matches what the data actually is, with no change in behaviour.

In the decryption method, the Base64 payload is taken as the substring of strCryptText from position 31 with length lengthCryptText - 61, decoded, and stored in toEncryptArray. That array is then written into csDecrypt, the CryptoStream built on aesContainer.CreateDecryptor(). The bytes are ciphertext being decrypted, so the name toEncryptArray says the opposite of what the code does. It was probably carried over from the encrypt counterpart. I rename it to toDecryptArray, which matches the csDecrypt and msDecrypt names around it.

This is only a rename inside a local scope. The substring bounds, the Base64 decoding and the stream writes all stay exactly as they are. The variable is used at its declaration and in the Write call, so I update both places. I should still search the method for any other reference so the code compiles. No new test is needed beyond an encrypt and decrypt round trip, which should pass unchanged.